Mecz keeps its own private copies of the helpers O, V and Tekst, which are identical to the ones in Poziom. Any fix to one copy can silently miss the other. I want a single shared definition used by both classes so the scene-building behaviour cannot drift apart.

Poziom has private static helpers. O creates a named GameObject, optionally sets its tag and parent, and always sets its local position. V is shorthand for a Vector3. Tekst adds a Text component with the given string. Mecz has the same three methods, copied line for line. The duplication exists only because the originals are private to Poziom.

I'll make O, V and Tekst internal in Poziom and delete the copies from Mecz. Mecz will then reach them through a `using static Poziom` directive, so its existing unqualified calls compile without edits. I could have moved the helpers into a new utility class instead, but that would mean touching every call site in Poziom. Widening access is the smaller step. Box and the other Poziom helpers stay private because Mecz doesn't need them.

I still need to check whether Mecz defines any other member named O, V or Tekst. Such a member would take precedence over the imported ones in name lookup.

There is nothing new to test. Building a match should still produce the same objects, with the same tags, parents, positions and text as before.